The view models are hard to read. Locals have cryptic names like `r`, `invoke`, `icc`, `_thisVM`, `lp` and `problSearch`. Type aliases such as `ParkDetailPage` for `calsato.Views.ParkDetail`, `Filter` for `FilterItem` and `Property` for `Preferences` hide which types are really being used. Someone reading the delete-saved, reserve and park-detail flows here, and their siblings in the map and list view models, has to keep translating names in their head.

I want these renamed to say what they hold and the aliases replaced with the real type names. The loading, toast, navigation and resync behaviour must stay exactly the same.

In the saved-park delete path, the code creates a loading handle only on iOS and stores it in `invoke`. It awaits `DeleteSavedAsync` into `r`, always toasts `r.Message`, hides the handle if there is one, and calls `InitSetup` only when `r.Success` is true. The reserve path awaits `AdapterPark(Park.Tag, ...)` into `r` as well. It bails out with a hidden loader and `AppResource.Error_Message` when the result is invalid or `r.Data` is not `Parks`, and otherwise reads `ReserveUrl`. Navigation to the detail screen goes through the `ParkDetailPage` alias. None of these names say what they are.

I'll rename `invoke` to `loading` and `r` to `result`. I'll drop the alias in favour of a plain `using calsato.Views;` and construct `ParkDetail` directly. Adding that namespace import could in principle cause an ambiguity if the view model namespace or another import also exposes a `ParkDetail`, so I need to build and check that the name still resolves to the page. I considered a fully qualified name instead. I prefer the ordinary using because the whole point is to stop disguising types, and I'm applying the same choice to `FilterItem` and `Preferences` elsewhere.

The same cleanup goes into the sibling view models, so the codebase reads consistently. The saved-add flow gets `loading` and `result`. The map and list `NearMeCommand` bodies get `viewModel` and `isOnline`. The map lookup gets `park`, and the list media lookup gets `parkParams` and `media`. `Display100Command` becomes `RefreshParksCommand` with a `RefreshParks` method, which also means checking XAML bindings and any other callers for the old command name. Because this is rename-only, the tests should pin down that behaviour is unchanged: the toast still shows on a failed delete, `InitSetup` runs only on success, the error toast still shows when `Data` isn't `Parks`, and navigation still pushes a `ParkDetail` page.